When the server runs under Mono, serving a page to a browser that asks to close the connection can break the code that logs the served request. The client's address is read after the page has closed the response, and by then the request has lost its connection. Every served page should still be reported with the client's end point and address.

After the response is set to keep alive, the server calls pageToServe.ServePage. It then raises OnWebPageRequestServiced, building the event args from context.Request.RemoteEndPoint. That end point is read twice, once for its ToString and once for Address.ToString. Under Mono, a page that closes the response for a browser that asked to close the connection leaves the request without its connection. The RemoteEndPoint read that comes after ServePage is then probably unusable. So the fix is to capture the IPEndPoint into a local before ServePage runs and build the event args from that local.

ContentLength64 has to keep being read after ServePage, because the page sets it while serving. An existing comment says exactly that, so only the end point moves earlier. I'll add a comment explaining why the end point is read first. A test should serve a page with KeepAlive false on the client, as the fixture's Get helper does, and check that the serviced event still carries the caller's address.